Restoring data from the old file format produces wrong or failed results in several places. Document ids attached to objects are kept exactly as written in the old file, so they point at the wrong documents once ids are remapped. Parcel parts keep the old plot id instead of the new object id. Area and delta values depend on the machine's regional settings, so on a locale that uses a comma as the decimal separator the restore misreads numbers or throws. A parcel part whose area is "-" also throws. The restore should give correct, locale-independent results and treat "-" as "no area", as the OKS parts already do.

The restore reads object records from an old XML file and rebuilds items. In two places it splits a '|'-separated document list and passes each entry through Convert.ToInt32 straight into AllProvidingPassVellenixlNumber.Add as an ntDoc reference. The comment there even says these ids skip GetDocID. Everywhere else the restore goes through GetDocID for documents and GetObjectID for objects, so these references keep old-file ids while the documents they name now have new ones. GetParcelParts does the same with nPlotZuId: it reads it as an int and hands it to ALLObjPartInfoItem unmapped.

The fix for the ids is to route them through the existing mapping helpers rather than invent anything. For documents I parse each entry as long, since GetDocID probably takes a long, and pass the mapped value. For nPlotZuId I read it with GetValue<long> and wrap it in GetObjectID, storing the result in a long. I still need to check that ALLObjPartInfoItem accepts a long at that position, or whether it needs a cast. A non-numeric document entry still throws and fails the whole restore. I'm leaving that alone and updating the comment so it describes what actually happens.

The numeric parsing problem is in every place that does Replace(",", ".") followed by Convert.ToDouble with no provider. That parse uses the current culture. On a locale whose decimal separator is a comma, "12.5" is either rejected or read with the dot treated as a group separator, depending on the culture. Normalising to a dot only makes sense if the parse is then done with CultureInfo.InvariantCulture. That affects the OKS part area, the parcel part area and nDelta, and both Double branches of the generic value readers. I prefer passing the invariant culture at each call over switching the thread culture during the restore, which would leak into everything else the process does.

GetParcelParts checks st2 against empty and "весь" but not "-". The GetParcelParts summary already says "-" marks a full part, and the OKS variant skips "-". As it stands, a full parcel part throws a FormatException. Adding the "-" check makes both variants treat "-" and "весь" as no area, leaving dd at double.MinValue. The OKS variant also checks st2 for null and the parcel one doesn't. I'm not changing that here. I'll look at whether GetValue<string> can return null before relying on it. I'll also update the GetParcelParts summary so it says nPlotZuId is mapped.

Edge cases to watch are these. GetDocID and GetObjectID may not have a mapping for an id. I need to check what they return then, and whether downstream code copes. Input values like "1,5" still become "1.5" and parse correctly. Input with thousands separators was never really supported and still isn't.

Tests should run the restore under a comma-decimal culture such as ru-RU and check that areas and deltas come out right, for example 12,5 and 12.5 both giving 12.5. They should cover a parcel part with area "-" restoring without error and with double.MinValue as its area. Finally, they should confirm that document references and a part's object id come out as the remapped new ids, not the raw values from the file.